The 3ds Max 2027 cleanup routine uses local variable names that give no hint of what they hold: vcath, eathpath, rscath, how_guids, aUserExpandPath and install_locationx64. Anyone checking which folders and registry keys get deleted has to trace each one back to its registry lookup. The sibling cleanup routines are getting the same tidy-up, so this one should use the same clear, shared vocabulary for the install directory, the AppData folders, the UPI2 GUID list and the user name. Nothing about what gets deleted or logged should change.

This routine does three things in order. It reads Installdir from the SOFTWARE\Autodesk\3dsMax\29.0 key under LocalMachine and deletes that folder. Later it deletes that same key and the matching ObjectDBX R29.0 key. It also loops over a fixed GUID list to remove UPI2 subkeys, reads the AppData and Local AppData values from the current user's Shell Folders key to build per-user paths, and builds a C:\Users path from GetCurrentUserName(). The logic is fine as it stands. What is unclear is the naming. I can't tell what vcath, eathpath, rscath, how and aUserExpandPath are meant to stand for, and install_locationx64 is misleading because it holds a registry key path, not a location on disk.

I will rename only, to names that describe the contents. install_locationx64 becomes installKeyPath, because it is the subkey string passed to both GetRegistryValue and DeleteRegistryKey. vcath becomes installDir. rscath, which is read from "AppData", becomes appData. eathpath, read from "Local AppData", becomes localAppData. how_guids and how become upiGuids and upiGuid, since they only build SOFTWARE\Autodesk\UPI2\ subkeys. aUserExpandPath becomes userName, which matches its own comment. These match the names the Navisworks and Inventor routines are moving to (localAppData, appData, upiGuid and a descriptive install-dir name), so reading across cleaners gets easier.

I could go further. The repeated Shell Folders lookups could move into a helper, or the paths could come from Environment.GetFolderPath. But either would change behaviour: where the paths come from, and how a missing value flows through the `?? string.Empty` fallback into Path.Combine. This pass should leave deletion targets and log output exactly as they are, so a pure rename is the right size. Anything structural deserves its own review.

The main risk is missing a use. localAppData is used well below its declaration, inside the shared-components block where Autodesk\CER is deleted, so I must search the whole method and not just the nearby lines. installKeyPath is also used inside an interpolated string in the later DeleteRegistryKey call, where a stale name would still fail to compile. A stale name in a comment would not fail, though. The comments that mention vcath, and the one tying R29.0 to install_locationx64, need updating too, or they will point at names that no longer exist. The order of operations must stay as it is: Installdir is read and its folder deleted before the key holding it is dropped, and the comments explaining that order still apply.

The null cases should behave exactly as before. If Installdir is missing, installDir is null, DeleteDirectory is expected to do nothing, and the log still prints the not-found text through the `??` in the message. If either Shell Folders value is missing, the same empty-string fallback applies. If the user-name lookup fails, the same path concatenation runs. The log strings themselves stay word for word the same apart from the interpolated variable name.

A test for this should pin down that behaviour is unchanged. With fake registry values and a way to record calls, the same set of DeleteDirectory and DeleteRegistryKey arguments should come out in the same order, and the same log lines with the same text. That should hold in three cases: when Installdir exists, when it is absent so the log shows "未找到", and when the AppData values are missing.